The 9.8 eV lamp radio button's change handler carries the 10.2 lamp's name. The gas lookup also uses a vague local called gasname2. Both names mislead anyone reading or wiring up the form. Give them accurate names, with calibration behaviour unchanged.

The handler that rbLamp9p8 subscribes to for CheckedChanged is named rbLamp10p2_CheckedChanged. Its body only calls UpdateCalibrationDetails, so the mismatch changes nothing at runtime. It does make the designer wiring look like a copy-paste mistake, and it invites someone to attach it to the wrong button. I'll rename it to rbLamp9p8_CheckedChanged and update the subscription in the designer file at the same time, or the form won't compile. I still need to check that nothing else refers to the old name. A separate 10.2 button may exist with its own handler, and that should stay as it is.

In the gas-name lookup, gasname2 holds the name with apostrophes doubled for the DataTable.Select filter. Calling it quotedGasname says what it is. The escaping and the bracketed column name stay exactly the same. A quick check should confirm that selecting the 9.8 lamp still refreshes the calibration details, and that a gas name containing an apostrophe still finds its row.